The shell's static binding check still misses one way a company's row in the navigation tree can break. A module's tree view (a view implementing IConnectionTree, which the company row adds beneath itself) whose view model isn't an ICompanyConnectionInfo leaves the row nothing to read its counts from. Nothing reports this now. The row's counts simply stay empty. The check should flag every such tree, naming the view and the view model it was given, so that a module's tree that can't feed its row's counts is caught in tests rather than in the running shell.

The analyzer walks the built views and their resolved view models and files problems into Findings. It already knows each view's Type and its Models. After the numbered checks, it lists views with no known model under Skipped. There is no check that ties a tree view to the interface the company row relies on. I'll add a tenth check alongside the others. For each view whose type implements LANBEREL.Infrastructure.Interface.Controls.IConnectionTree, it reports every model that doesn't implement LANBEREL.Infrastructure.Interface.Entities.ICompanyConnectionInfo. The report goes under "tree whose view model isn't a connection info", keyed by the view's part and name and the model's full name. I'll also add a line to the class summary.

Matching on type names in Cecil needs a helper. An Implements(type, face) walks the type and its bases, looks at their declared interfaces, and recurses into each resolved interface. Recursion matters because a view model may implement a module interface that itself extends ICompanyConnectionInfo. It also matters because the view's interface may come in through a base control. Using Bases and Resolve keeps it consistent with how the rest of the file climbs hierarchies. An interface that doesn't resolve is still matched by its name but isn't recursed into, instead of throwing.

A view with no models adds nothing to the new check and still lands in Skipped as before. A view whose Type is null is excluded up front, since the test can't judge it. For tests, the existing analyzer run over the modules should show no such findings, or name the trees that need fixing. The tax tree tests are probably also being extended to check the row's count.